The bug-report form can't be completed from a keyboard or controller. After Esc, "I found a bug..." and "Send game file...", the email field works, but the "What happened?" box does nothing when it is focused and Return is pressed. It only reacts to a pointer click. Players without a mouse or touch therefore can't describe the problem, and the report they send lacks the most useful part. Focusing that box and confirming should open it for typing, the same way the email field behaves.

In GameInput, TextArea opens the mobile keyboard (TouchScreenKeyboard.Open) and sets keyboardFocus to focusid only when GUILayout.Button returns true, which means only on a click. When navigation moves the focus onto the box and the player presses Return, nothing happens. That is why the description can't be entered from the keyboard or a gamepad. The email field evidently accepts Return already, so the multi-line area is the odd one out.

The smallest fix is to take the same branch when the area is the focused, selected element. I'll add FocusSelected() as an alternative condition next to the Button check. I still need to confirm that FocusSelected() only fires for the current focusid on a confirm press. If it fires more broadly, every text area on screen could grab the keyboard. I don't want a separate code path for text areas, because it would duplicate the keyboard-open and focus bookkeeping that the click path already does. The max and style handling stay as they are.

The test should drive the whole flow using only key presses. It opens the bug menu, picks "Send game file...", types an email, moves down, presses Return on "What happened?", types a sentence and sends. It should then check several things. The form renders with the email prompt. "Sending..." appears, followed by the bug menu again. The POST to the paste relay carries api_option=paste, the email and description in api_paste_name, and the serverbuild and devicemodel lines. The email is saved to the bugReportEmail pref. The same run then chooses "I fell into the floor!", so the test should also check that the UI mode goes back to None and the knight's y position ends up at the room's FloorY() plus 0.01.